The supplier ledger form no longer lines up with the current ElteRio.Windows grid column settings. Its five columns (date, description, debit, credit, comments) still use older width-style and content-type values, so the form probably won't build or open in the designer. Other grids in LinkedPOS have the same problem. I want the supplier ledger grid to work with the current grid library and keep its layout. Descriptions and comments should show as plain text, debit and credit as two-decimal amounts, and columns should keep their set widths and stay resizable.

The supplier ledger grid's designer code sets up five columns. Each one sets WidthStyle to enColumnWidthStyle.Percentage. The description and comments columns (EntryDescription, Comments) use enGridColumnContentType.Paragraph. The debit and credit columns use enGridColumnContentType.DecimalOrInteger. The grid library's enums have been tidied into a smaller set of cased names, and the other grids in this project are moving to them at the same time. STRING, QUANTITY, PURE_DECIMAL_NUMBER and Decimal become Text, Quantity and NumberWithDecimal. Percentage and REQUESTED become Resizable. enAggregateType.SUM becomes Sum. The old names in this file are probably gone or on their way out, so this form has to follow.

For the width style, I have to decide what the grid should do, not just rename. The widths are 160, 250, 100, 100 and 300. They clearly aren't percentages of anything, because they add up to well over a hundred. They read as pixel widths. Resizable keeps those numbers as the starting widths and lets users drag the columns. I think that matches what this ledger was meant to do. It also matches what the other grids are getting, so the forms behave the same way.

For content type, the description and comments columns get Text. I'm assuming the library no longer has a separate multi-line kind, and Text is the one meant for free-form strings. One edge case: a long description or comment may now show on one line, clipped, where Paragraph may have wrapped it. The columns are wide and read-only, so I accept that. It's still worth checking how Text renders long values before I call the form done. Debit and credit get NumberWithDecimal. That fits the settings they already have: DisplayFormat "0.00", _DecimalPlaces of 2, right alignment and an increment of 0.05. An integer-only or looser numeric type would clash with those. The ledger shows money, so amounts like 12.50 must keep both decimal places.

I'm leaving everything else on these columns alone: DataPropertyName, DisplayName, ReadOnly, Visible, filter and sort flags, and the increment and bounds. Only the enum values that no longer fit get changed. Editing the designer file by hand is fine here because the column properties are plain assignments that the designer would write itself. After editing, I should reopen the form in the designer so it regenerates the file. If the designer rewrote the file in a different way, that would point to a value I'm using wrongly.

The same work is needed across the project, wherever grids or numeric fields use retired names. I also need to search for any code that reads these settings at runtime, such as checks against Percentage or Paragraph, since those would quietly stop matching. I'll look for those rather than assume none exist.

For verification, the form should open in the designer and the project should build. When the ledger is loaded with real data, the five columns should show with their set widths and be resizable by dragging. Debit and credit should always show two decimals, including whole amounts and zero. Long descriptions and comments should display readably. Sorting and filtering on each column should still work. A small test could build the form, read GridSupplierLedger._Columns, and check each column's WidthStyle and ContentType, so a later change to the enums shows up here.